The guided tour framework we build on has tidied up its public names: the built-in image keys for "open in browser" and "data" are now spelled differently, its model types now sit in their own namespace, and the old finish-step modes are replaced by flags saying whether a step can be finished manually by the user, automatically, or both. The controller still uses the old names and no longer compiles. It must also show the Next button only on steps the user is allowed to finish by hand, so a step that should end on its own does not offer a way to skip it.

Today the controller's BuiltInImages table maps GuidedTourBuiltInImages.OpenInBrower and GuidedTourBuiltInImages.Data_ON to their image paths. When it adds a step view, in both the plain branch and the PGE_SAUCE_Tutorial branch with substeps, it computes the last argument of AddStepView (the Next button) as "FinishStepMode does not have the NONE flag". The framework now exposes OpenInBrowser and Data, moves its model types into BridaNia.GuidedTour.Framework.Model, and describes finishing with Manual and Automatic flags rather than NONE or EndingStep. So the image keys, the import and the button condition all have to follow.

The old condition is a negation: show the button unless a "none" mode is set. It is also fragile, because if NONE has the value zero then HasFlag(NONE) is always true and the button would probably never show. I would rather state the rule directly: show Next exactly when FinishStepMode has the Manual flag. That reads as intended and holds for combined values. Tying the button to the absence of Automatic instead would be wrong, because steps are expected to carry Manual | Automatic together. The comment above the call should say what the argument means, not describe the negation.

Edge cases follow from the flags being combinable. A Manual-only step shows Next and waits for the click. An Automatic-only step shows no button and moves on only through its ending validation. A step with both flags shows Next and still moves on when its validation passes. Both AddStepView calls need the same expression, or the feature flag would change how a step behaves. The image paths themselves stay as they are; only the keys change.

Other code has to move too. The tutorial steps that returned EndingStep become Manual | Automatic. Pointer types, pointer positions and dialog positions such as MiddleRight become CenterRight and use the framework's new names. OneClickPublish now waits for the Running operation state. Any other uses of the old enum members still need a search. A session test should pin down that an Automatic step advances only on its own validation event, and not on another step's click or on a right click. A controller-level check should pin the Next-button argument for Manual, Automatic and combined modes.